Running the location-allocation from this dialog more than once misbehaves. Each run leaves the previous manager alive. A run that fails, or ends without succeeding, leaves the dialog still listening to progress and can leave a stale dialog result. Repeated or failed runs should start clean and leave the dialog usable.

On each start, the handler calls attachToProgress, sets _Running and _Cancelling, and then overwrites _Manager with a fresh one from GetLocationAllocationManager. It never disposes the old manager. The error branch, where an error message is shown, resets _Running and DialogResult. The exception catch also resets _Running, the buttons and DialogResult. Neither path calls detachFromProgress, so the next attempt probably attaches again on top of the old subscription and progress events arrive twice. The success path sets DialogResult to OK and closes. When that check fails, nothing resets DialogResult, so a value left over from earlier could close the dialog unexpectedly.

I dispose any existing _Manager just before fetching a new one. I keep that change at the point of replacement rather than adding cleanup on close, because the close path may still need the manager. I call detachFromProgress on both failure paths and set DialogResult to None in the non-success else branch. A test should start, fail, and restart the run, then check that each progress update is handled once, that the old manager is disposed, and that the dialog stays open after a failure.